A task's schedule status currently jumps from "due tomorrow" to a later check with nothing for a deadline a few days away. Such tasks fall through to behind-schedule, need-to-start, ongoing or similar, so users get no early warning. The status should report "close to deadline" and "due soon" using the document's own day thresholds.

The schedule status getter on TaskRecord works through a fixed order. Closed tasks are Completed, then waiting and postponed. Next, if there is a deadline, it compares the day count against today and returns overdue, DueToday or DueTomorrow (days == 1). After that it falls through to the target end, target start and actual start checks. So a deadline two or more days out only gets one of the later statuses, or none. The document already carries CloseToDeadline and DueSoon day settings, and TaskScheduleStatus has matching values. I want the deadline branch to use them, right after the tomorrow check.

I'll get the document through ResolveDatabaseRoot. It can be null for a detached record, so I guard each comparison. I test CloseToDeadline first, since it is probably the tighter window, and the comparisons are inclusive. Any larger days value still falls through unchanged. Tests should pin the boundaries at exactly each threshold and one day past it, plus the null-document case. I also need to update the doc comment.